In the bush generator, the four loops that build the left and right field rows each store the spawned object in a local called `obj`. That name says nothing, yet the object can be a rock, one of three tree kinds, or a bush depending on the grid cell. When reading or changing the placement code it is easy to lose track of what is being positioned and named. I'd like these locals to have a name that says they hold a field object. Nothing the generator does should change: same objects, same parent, positions and names.

The method has four nearly identical loops, two for the left side and two for the right side. Each runs `i` from 0 to `m_Height` and builds a `Vector2Int` grid coordinate. The left side reads columns 9 - 2j and 8 - 2j. The right side reads 21 + 2j and 22 + 2j. Row 32 + i is used throughout. The loop checks that coordinate against `ROCK`, `TREE1`, `TREE2` and `TREE3` in that order and falls back to `_GenerateBush(j)`. The result goes into a local `GameObject obj`. That local is parented under `bush_list`, given a local position computed from `m_StartPosLeft` or `m_StartPosRight` with `WIDTH_OFFSET` and `HEIGHT_OFFSET`, and has "(Clone)" stripped from its name.

The problem is readability, not behaviour. `obj` is generic. The surrounding names (`bush_list`, `_GenerateBush`) also suggest everything here is a bush, which is wrong for rock and tree cells. Four copies of the same vague name make the method harder to follow than it needs to be. I'll call it `fieldObject`. That matches the `_GenerateField*` helpers that produce most of these values and covers every branch without favouring one kind.

I considered two other routes that the code invites. One is folding the four loops into a shared helper that takes the column and the position offsets, since only those differ between copies. That is worth doing, but it moves logic around and carries real risk of getting a sign or offset wrong in the placement formulas. It belongs in its own change. The other is naming the variable after one of the kinds, like `bush`. That would be actively misleading in the rock and tree branches. A pure rename keeps this change trivially reviewable.

The rename touches, in each loop, the declaration, the five branch assignments, the parent assignment, the `localPosition` assignment, and the name-strip line. Each loop body declares its own local, so the new name has block scope and the four copies do not clash with each other. I still need to check that the method or class has no field or other local called `fieldObject` that this would shadow or collide with. The `collider` local declared after the loops is unaffected. The `Debug.Log(x + " " + y)` in the last loop doesn't reference the variable, so it stays as it is.

The only subtle point is the difference between the C# variable name and the Unity object name. `fieldObject.name` is the GameObject's name in the hierarchy, and the `Replace("(Clone)", string.Empty)` call on it must keep working exactly as before. Renaming the variable doesn't change what appears in the scene. Prefab references and anything that finds these objects by name should be unaffected.

Since behaviour should be identical, the check is that the project compiles and that generating the field produces the same hierarchy as before. Under `bush_list` there should be the same child count, the same kind of object at each grid cell, the same local positions, and the same names without "(Clone)". A test could generate with a fixed `m_Height`, record each child's name and local position, and compare them to values captured before the rename. That would pin down that the rename didn't accidentally swap a reference in one of the four copies.